Three problems in the express print dialog. The payment-mode selector does not start on the intended default option. A pickup appointment time already in the past is accepted and sent on. After a preview, reprint or get-express-number action is cancelled or fails validation, its mode flag stays set, so a later plain print from the same dialog acts as the wrong operation. Each of these needs fixing so that orders go out with correct data.

The payment-mode lookup is initialised with the integer 0 as its EditValue. The key it matches against is probably a string, so no row is found and NullText shows blank. I'll set it to "0" so the default row is selected. I still need to check the data source's value member type to confirm this. When the appointment time is parsed, only the format is checked. I'll add a guard that rejects an appointmentTime earlier than DateTime.Now, shows a message in the same style as the format error, and returns before _AppointmentTime is built. A time exactly equal to now gets through, which is acceptable.

The preview, reprint and get-express-number handlers each set a flag (IsPreview, IsAgain, IsGetExpressNo) and then call BtnPrint_Click. That path can return early on any validation failure, and the flag stays true, so the next ordinary print is treated as a preview or reprint. I could reset each flag at every early-return point inside BtnPrint_Click, but there are many of them. Instead, after the call I'll set each flag to whether DialogResult is OK. On success the caller can still read which mode closed the dialog; otherwise the flag clears. This assumes BtnPrint_Click sets DialogResult to OK only on success and leaves it unchanged otherwise, which I should verify. Tests should cover the default payment row, rejection of a past time, and flags returning to false after a failed preview, reprint or get-number attempt.